In SchHarnessLayoutLabelViewModel, the method that resolves a label's component source stores its result in a local variable and then just returns that variable. It should return the expression directly, so the method reads as one statement. Behaviour stays exactly the same.

The method picks a source in one expression. If VaultSource.IsInVault is true, or VaultGUID is not null or empty, it uses VaultSource.GetVaultInfo(), cast to IComponentSource. Otherwise it uses LibrarySource.GetLibraryInfo(). If either lookup returns null, the null-coalescing operator falls back to GetUnknownSource(). That value goes into a local named source, which is returned on the next line and used nowhere else. The local adds nothing, so I fold it into the return statement.

The expression itself must not change in any way. The cast to IComponentSource is still needed so the conditional's two branches have a common type. The ?? must still apply to the whole conditional, so the parentheses stay where they are. The comment above already describes this logic and can stay as it is. No call sites change. Existing tests of vault, library and unknown-fallback resolution should pass unchanged, and I'll check that such tests exist.